Several private and internal helper names in the server code are misspelled. One is "ConverExecutionProgress" in the common services. Another is "GetStringFromCorelationValue" in the table-based correlation UI tools. These typos make the code harder to search and read. They should be spelled correctly, and behavior should stay exactly as it is.

The process-state lookup in the common services class gets a ProcessExecutionProgress from SpoolerServices.GetProcessState. It passes that to a private converter, which builds a GlobalExecutionProgress from CurrentItem, TotalItems and the other fields. The converter is named ConverExecutionProgress, missing a "t". That breaks the pattern next to it, ConvertProcessState, and it defeats anyone searching for "Convert". The correlation UI has a similar problem in Tools.GetStringFromCorelationValue, which is missing an "r".

The fix is a pure rename. Each method and all of its callers change together, and the bodies stay the same. The converter is private and the tools method is internal, so no outside assembly should depend on either name. A rename beats adding a correctly spelled alias because an alias would leave the bad name in place. I still need to check for other callers, including reflection or string references. The build failing on any missed call site is the real test, and the existing process-state and correlation list behavior should stay the same.